Shop-test helpers are scattered and duplicated. Several test classes each define their own small UI lookups, such as finding a label's text, listing entry names, or locating bottom-menu pieces. Meanwhile the shared harness's first-shop step takes a shop-name argument that almost nobody varies. I want the shared harness to be the one place for these helpers and the first-shop route to always name the shop "Tester's Tools". That keeps the tests shorter and consistent.

Today Harness.ToFirstShop takes a shopName parameter defaulting to "Tester's Tools" plus an optional onMap action. It types that name into the purchase dialog's Name/Label before clicking BackButton. The only caller passing something other than the default is the empty-name test in ShopSetupTests. That test is being folded into the second-storefront test, which buys desert00 and leaves that one unnamed. So the parameter no longer earns its keep, and I drop it and hard-code "Tester's Tools". Callers that passed onMap positionally after the name still need a look. Any call like ToFirstShop("Tester's Tools") must become ToFirstShop(), and a stray named argument would simply stop compiling, which is easy to find. I also update the doc comments: ToWorldMap creates the character as Tester, and ToFirstShop names the shop Tester's Tools.

Alongside this, test classes drop their private Ui, Names, Entry, Text, Answer and StartSellingDay copies in favour of shared helpers via using static Harness, such as UI and Label. Those shared helpers presumably live in the harness elsewhere in this file, and their paths must match what the tests used, for example Camera/ under PersistentController. The tests should still pin down that the first shop costs 500 of 1000 gold and stores its name, and that an unnamed shop is called "Tester's Shop".